The calls into HttpManager across the UI panels wrap each handler explicitly in `new HttpManager.Callback(...)`, and one comparison is written in "Yoda" order (`1 == x`). This is noisy and out of step with ordinary C# style, which makes the panels harder to read and review. The leaderboards and main menu code should read idiomatically: pass handlers directly as method groups and write comparisons variable-first. Behaviour must not change.

In the leaderboards panel, three places request data with `GetLeaderboardsData(isNormal, isOverall, new HttpManager.Callback(OnLoadComplete))`: the initial load, the normal/other toggle and the overall toggle. The main menu does the same with `GetStartupData(new HttpManager.Callback(SetupManager.OnPlayerData))`. Since `HttpManager.Callback` is a delegate type, the C# compiler converts a method group to it implicitly. Passing `OnLoadComplete` or `SetupManager.OnPlayerData` directly produces the same delegate. The only way this could fail is if `GetLeaderboardsData` or `GetStartupData` had overloads taking different delegate types, which would make the call ambiguous. I still need to check that each has one delegate parameter. I'm keeping the delegate type itself as it is, because changing it would reach into HttpManager and every caller for no gain.

The weekly rewards call passes `1 == leaderboard[i].playedDuelThisWeek`. I'll flip it to `leaderboard[i].playedDuelThisWeek == 1`. This is purely cosmetic: `==` gives the same result in either order, and C# already rejects an accidental `=` inside a bool expression. The surrounding comment about the daily case passing true still holds. Other panels probably use the same wrapper pattern, so I'll grep for `new HttpManager.Callback(` and apply the same edit wherever it appears. No new test is needed beyond the project compiling and the leaderboards still loading and toggling as before.